PlayerSkill calls the buff, debuff and condition containers through names that do not match the names those containers use. It reads the magnet range through one name, while loot pickup and HP code read the same kind of value through other names. Make PlayerSkill use the containers' real method names so it builds and reads buff values the same way as the rest of the game.

Right now PlayerSkill reads the magnet range for its editor gizmo with buff_info.GetMagnetRange. LootItemInfo reads the same value with Get_rush, and PlayerAttributeInfo reads the HP factor with GetEffectFactor. Those callers are moving to the single query CategoryBuffResult that takes a Type_SkillFactor, so I point the gizmo at it as well. Its zero check still means no magnet buff, and nothing is drawn. The buff, debuff and condition branches call a bare Add on buff_info, Debuff and condition_info. The containers expose AddBuff, AddDebuff and AddCondition, so I call those explicitly. The arguments stay the same: the skill row and val for buffs and debuffs, and just the row for conditions. For EveryAttack I cast SkillEffect_Value to float before passing it to AttackEveryActor. That makes the argument type explicit. It probably matches a float parameter, but the signature still needs a look.

Other call sites are moving the same way, such as OnSkill in PlayerAttributeInfo. I should grep for any remaining callers of the old container names. A test should check three things: the magnet range falls back when no buff is active, applying a Buff, Debuff or CondBuff skill lands in the right container, and EveryAttack damage is unchanged.